Two player bugs need fixing. A dropped resource ends up above where it should land. With exactly one dash available, pressing Dash does nothing. Drops should settle slightly lower than the carried position, and a single remaining dash should be usable, so both actions behave as players expect.

In the drop branch, the code subtracts Vector3.down * 0.3f from the item's position after unparenting it. Subtracting down moves the item up, and the comment describes this as raising it. What we want is the item placed 0.3 units lower, so I'll add Vector3.down * 0.3f instead and reword the comment. The dash check requires dashesLeft > 1, and its comment says that exactly 1.0 is not enough. A player holding exactly one dash can't use it. Because one dash is then subtracted, dashesLeft >= 1 is the correct bound: it never drops below zero, and a fractional amount under one is still refused.

The tests should cover both fixes. After dropping, the held item's y should equal the player's y minus 0.3. With dashesLeft at 1, pressing Dash should leave it at 0. The fluff-machine timing fix in the same batch already has its own test for the 10-second step.